Safe mode (the protection toggle) and the solver only treat a move as fatal when energy would go below zero. The game also ends when energy reaches exactly zero off the goal, so protection still lets the player walk into that loss. Both should catch it, while a last step onto the goal at zero must still win.

Right now both copies of ZabilByMneTahNa, one behind protection and one in the solver, work out novaEnergie as one for the step plus the cell effect and return true only when it is below zero. A move that lands on exactly zero off the goal counts as survivable, yet the game ends there. The obvious fix, changing the test to <= 0, is wrong because it would also block the winning last step onto the goal with zero energy left. So I keep < 0 and add a second case: zero counts as fatal only when (x, y) is not the goal, using ZiskejSouradniceCile(). Both copies get the same condition so the solver and protection agree.

For the tests, the existing safe-mode case used a strength-5 bomb with energy 3, which the old rule already blocked. I lower it to a strength-2 bomb, so 3 - 1 - 2 lands exactly on zero. That pins the new boundary: no messages, and energy stays "3". I also turn ModOchrany on in the test that takes the last energy onto the goal. That confirms protection does not stop that winning move.